The position-protection part of the execution engine still uses an older vocabulary for receipt statuses, error codes, workflow states, routes, actions, journal checkpoints and evidence authority. The shared enums used by the paper ledger, configuration checks and close validation have since moved on, so this code no longer lines up with them. I want protection views, child validation, the cancel/replace change flow and recovery checks to report the same names everywhere, with unchanged behaviour. I also want a wait for a cancel child's final state that works like the amend wait. Callers and journals should see one consistent set of outcomes.

Right now the protection code talks in terms the rest of the engine no longer uses. The view builder maps a missing receipt to Requested, a Refused receipt to Refused, Rejected and Unknown receipts to Rejected and Unknown, and anything else to Accepted. It overrides the status to Cancelling or ReplacementWaiting while the workflow is AwaitingCancellation or CreatePending and the operation is in flight, and it falls back to TerminalUnknown when the original is Cancelled or the create has stopped without an accepted receipt. Verified evidence reports RemovedVerified, ActiveVerified or StaleOrGapReported. ValidateProtectionChild returns Contradictory, IncapableAdapter or InvalidOperation, and it checks for the CancelCreateRace route and the Cancel/Create actions. The change flow resolves with TerminalUnknown, PersistenceFault, StaleGeneration, AdmissionClosed and CapabilityUnavailable, and it journals ReductionResolved.

The cause is an enum vocabulary change shared across the project. Elsewhere Denied has already become NotSent, InDoubt and Authorized have become Unknown, CommitAmbiguous has become TransportAmbiguous, and RecoveryRequired and CapabilityUnproven now read Conflict and Unsupported. This file still names the old members, so it has to follow. The job is a renaming pass that keeps every condition the same.

I map each old name onto its new one and leave the logic alone. The mappings are Refused to NotSent, Cancel and Create to Remove and Set, CancelCreateRace to CancelReplace, and DirectCancel and DirectCreate to NativeConditionalCancel and NativeConditionalCreate. Standard becomes ManagePosition, ReductionResolved becomes Completed, and Authoritative becomes AuthoritativeQuery. The workflow names change too: CreatePending to Replacing, Cancelled to CancelledGap, and ReplacementVerified to ReplacementAccepted. The view statuses become Pending, AcceptedPendingEvidence, AwaitingCancellation, Replacing, CancelledGap, Removed, Confirmed and Stale. One place needs real judgement. The error for "current position cannot authorize replacement" used CapabilityUnavailable, which close validation maps to Unsupported. Here I use NativeRejected, because the refusal comes from the position, not from a missing capability. Contradictory becomes Conflict, IncapableAdapter becomes Unsupported, InvalidOperation becomes InvalidPlan, StaleGeneration becomes SessionChanged, AdmissionClosed becomes NotReady, TerminalUnknown becomes TransportAmbiguous and PersistenceFault becomes JournalUnavailable.

I also add a WaitForProtectionCancellation helper next to QueryFinalProtection. It queries the transport only when FinalCancellation is not yet complete and a finalProtectionQuery exists. It then signals waiters under the gate and awaits FinalCancellation. This matches the amend wait and keeps the "query, signal, await" order in one place, so the cancel path does not assemble it inline. I still need to check where it gets called from.

There are some edge cases to watch. The status names and the workflow names now overlap: CancelledGap and Replacing each appear in both enums. I have to keep straight which enum each comparison uses. The status override tests p.Workflow against PositionProtectionWorkflow.Replacing and assigns PositionProtectionStatus.Replacing, and those are different members. ReconcileProtection and the replacement-evidence branch compare the checkpoint against Completed. That checkpoint must be the same one the change flow commits, or replacement evidence would stop attaching. The rejected-change check still accepts NotSent or Rejected from the replacement. Several comments still say Cancelled, CreatePending, PersistenceFault and TerminalUnknown. I should probably reword them so they don't mislead.

Tests should pin down the view status for each receipt and workflow combination. They should cover the Conflict, Unsupported and InvalidPlan results from child validation. They need the parent receipt errors: TransportAmbiguous when there is no authoritative final cancellation, SessionChanged versus NotReady when admission closes, NativeRejected for a position mismatch, and JournalUnavailable when a commit fails. They should check that a NotSent replacement surfaces as Rejected on the parent. Finally, a persisted change with checkpoint Completed should still accept later replacement evidence after restore.